The story dungeon UI's gear item slots show the icon, name and grade frame correctly, but the hero's gear is cast to the generic Gear definition before it goes to AssembleItem. Now that Gear is reworked, the slot should receive the gear item itself.

In StoryDungeonUIControl, the gear branch reads GearId, ItemName and Grade from `gear` to fill the slot's sprite, text and frame. It then calls m_dungeonUI.AssembleItem(trnfItem, gear as Gear). Gear is now a game-data definition with id, type, tier, requirements and grade lists, but no ItemName or Grade. So `gear` is probably a hero-owned item such as HeroGear and not a Gear. If that type does not derive from Gear, the `as` cast gives null, and AssembleItem would build the slot without its item.

I'll pass `gear` unchanged. I won't convert it into a Gear, because that would lose the per-item grade the slot already shows. I still need to check that an AssembleItem overload accepts this item type. A test should assemble a gear slot in the story dungeon and confirm AssembleItem receives the same non-null item whose grade drives the frame.